The download view models attach and detach their progress, finish and error callbacks under a mix of names. When the name used to subscribe differs from the one used to unsubscribe, a handler can stay attached after cleanup. This file's error subscription should use the same handler that the cleanup code detaches, so errors are delivered exactly once and stop after teardown.

In this file, the interest-download path removes and then re-adds `OnDownloadProgress`, `OnDownloadFinished` and `OnDownloadError` on `DownloadViewModel`, then tracks the event and posts a start action. Progress and finish already use the shared names. Error is the odd one out. The cleanup paths I am aligning detach `OnError` from `ErrorHandler`. Removing a delegate that was never added is a silent no-op in C#, so if this path still subscribes `OnDownloadError`, the error callback survives cleanup. It could then fire against a view model whose `DownloadViewModel` has already been set to null.

The smallest fix is to subscribe and unsubscribe `OnError` here, keeping the remove-before-add pattern that guards against double attachment. The alternative, teaching every cleanup site to detach both names, would keep the inconsistency alive. I still need to confirm that an `OnError` method with a compatible signature is reachable from this class, and that nothing else still refers to `OnDownloadError`. A test should start a download, run cleanup, then raise the error event and check that the view model is not called. It should also check that an error raised during an active download reaches `OnError` once, not twice.